The instrument form is hard to work on because its main controls and timers have two-letter field names that say nothing about what they are. A reader has to lean on comments, or trace the wiring, to learn which widget is the bezel, which is the map viewer, which is the overlay, and what each timer drives. Other fields on the form already have descriptive names, so the naming is inconsistent. These fields should get names that describe their role. The form's appearance and behaviour must not change.

Today InitializeComponent builds an InstrumentWidget called ud. It fills the form, carries a context menu holding the menu item wt, and hosts the TatukGIS viewer uc at bounds 40, 40, 400, 400. Twenty labels and four groups are added to ud's instrument, each named through StringLookup.kb. The viewer uc hosts a second InstrumentWidget, wn, docked to fill, with white fore colour, five labels and one slider. Of the three timers, wy ticks RefreshInstruments and wo runs StepHeading at an interval of 20. The third, oj, is created here but not wired up in this method. wt's Click goes to ToggleBezel, and the form's Load runs BindInstrumentElements.

The code is not wrong, but it is opaque. The comments exist mainly to translate names: "ud: the bezel", "uc: the moving map, with the data overlay wn on top of it". It is unclear why the fields carry these short names. Meanwhile airspeedLabel, groundSpeedLabel, headingSlider and the two lighting groups already read well, so the field list mixes both styles. I want the controls and timers to name their roles: bezel widget, map viewer, overlay widget, refresh timer, heading timer, bezel menu item. oj needs a name too, and I'll call it mapTimer. Since nothing here wires it, I should check where it is used elsewhere to confirm that it really drives the map before settling on that. The group oe gets bezelGroup, and I need to check its use as well to make sure the name fits.

I'm doing a straight rename of every reference rather than adding descriptive properties that wrap the old fields. Aliases would leave two names for the same object and keep the confusion alive. I'm also leaving the many label fields from pl to qj, plus tw, pg, ph and pi, alone for now. Naming them properly means knowing what each looked-up element represents, and that deserves its own careful pass rather than a guess. The comments that explained the old names should be reworded so they read naturally with the new ones, not deleted.

The form is partial, so every other file that touches these fields has to change in step. I know of at least one. It sets wn's BackColor to transparent or black depending on an ini value, and BindInstrumentElements calls ud.Instrument.GetObject for each label. Those references must follow the new names, and I'll search the project for any remaining use of the old identifiers, including timer starts and stops that probably live in other methods. The compiler will catch most of this. Anything that finds fields by name through reflection, or any designer serialization data, would not be caught, so I'll check for that.

The element names come from StringLookup.kb with unchanged ids, and GetObject looks elements up by those names, not by field names. So binding should resolve exactly the same elements. The event wiring, the bounds, the docking, the colours and the heading interval of 20 all stay as they are.

A test should pin the behaviour down across the rename. After Load, BindInstrumentElements should bind the same labels and groups from the bezel widget and the overlay widget. The heading timer should still tick StepHeading every 20 ms, and the refresh timer should still call RefreshInstruments. The bezel menu item should still toggle the bezel. The overlay's background should still follow the ini setting. A clean build with no leftover references to the old names is the first gate.